The method in SyriNex.Core.Tasks that copies a directory tree uses local names that read like placeholders. The loop counter is called exe. The top-level handling uses directoryInfo1, sDestinationPath1 and asFiles1, which suggest stray duplicates of other variables. This makes the part that copies top-level files and restores the destination folder's timestamps hard to follow and easy to misread during review. I'd like these names to say what each value holds and to follow the prefix conventions the surrounding code already uses. Behaviour must stay exactly the same.

The method starts one task per subdirectory, then copies the top-level files itself, because the comment says the tasks do not handle the last level. The loop counter for starting the tasks is named exe, which says nothing. It gets copied into iIndex so each lambda captures its own value. After that loop, directoryInfo1 holds the DirectoryInfo for sSourcePath, and sDestinationPath1 is first set to sSourcePath.Replace(sSourcePath, ""), which is an empty string. It is then reassigned inside the Directory.CreateDirectory call to the full path of sDestinationPath plus that empty string. asFiles1 holds the top-level files. The trailing 1s make these look like shadow copies of sDestinationPath and a file array, and that is exactly the confusion I want to remove.

I'm choosing to rename rather than restructure. I could also tidy the odd Replace-with-itself expression, but its comment already explains the intent, and changing it would mix a behaviour-neutral cleanup with a logic edit. I'll keep the expressions and control flow identical and change only identifiers. The loop counter becomes iDirectory, matching the int-prefix style of iIndex and iDirectoriesCount. directoryInfo1 becomes xSourceInfo, asFiles1 becomes asFiles, and sDestinationPath1 becomes sDestinationFolder. That last one is distinct from sDestinationPath, the root it is built from. The new names must not collide with anything already in scope in this method. asFiles and sDestinationFolder in particular need checking against earlier declarations or the startReadTask closure, because C# rejects a local that shadows an enclosing local.

Every use has to follow the rename: the CreateDirectory assignment, the Path.Combine building sDestFilePath, and the three Directory.SetCreationTime, SetLastAccessTime and SetLastWriteTime calls at the end. Those timestamp calls must still read from the source DirectoryInfo and target the same resolved destination folder. The captured iIndex copy must stay, so each task still gets its own index.

There is no behaviour to pin down beyond what existing tests cover. A regression test would copy a tree with nested folders and top-level files. It would then assert that the top-level files land directly in the destination root, not in a subfolder. It would also assert that the root folder's creation, access and write times equal the source's. A compile is the main check that no old name is left behind.